Several local names in this file say little or mislead about what they hold. The timer that periodically clears the cache of already-checked mail is called `updateTimer`, which suggests it syncs or refreshes something. The cached-check local is a cryptic `cC`, and the loop variable over the server's hostname array is `prevHostnameHash` although nothing "previous" is involved. The URL parameter is `uriASstring`, and the false-positive request body is just `myObject`. Please rename these so the code reads for what it does. Behaviour must not change at all.

The file keeps a static `System.Timers.Timer` field that is created lazily the first time a check result is recorded. When that happens it gets a 900000 ms interval (the comment says 15 minutes) and is wired to `clearCheckCache`. Its name is `updateTimer`, and the file also deals with a `latestTimeStamp` sync resume point and socket connection state, so a reader could easily take it for the timer that drives updates. Its only job is to clear the check cache, so I'm renaming it `clearCacheTimer` to match `setClearCacheTimer` and `clearCheckCache`. The field is private static. I'll run a project-wide search to confirm it isn't touched anywhere else, but it's probably used only in this class. Inside this file it appears in the declaration, the null check in the result-recording method, and the body of `setClearCacheTimer`. All of those switch together.

In `AlreadyChecked` and in the method that records a result, the `out cachedCheck cC` local becomes `cached`, including in the comment about the time difference. These are two separate scopes, so reusing the same name in both causes no conflict. The logic stays exactly as it is: the 120-second window, removing stale entries, and returning early when the positive flag is unchanged so the original timestamp is kept. The write-back `checkedMailIds[mailId] = cached` still matters, since `cachedCheck` may be a struct and the copy has to go back into the dictionary. Renaming doesn't affect that.

In the host hash check, the loop walks the `hostname` array from the JSON response and compares each element's `hash32_hostname` with `hostHash`. Calling the element `prevHostnameHash` suggests some earlier state, which it isn't, so `hostnameHash` is a better name. I need to make sure no other local called `hostnameHash` is already in scope in that method, because C# rejects a shadowing local. The nearby names are `hostHash` and `hashFullCanonLink`, which are different, but I'll let the compiler confirm it.

`checkURL`'s parameter `uriASstring` becomes `uriString`. The method is `internal`, so its callers are all in this assembly. The one risk is a caller using a named argument (`uriASstring:`), which would break the build, so I'll search for that across the project. The trimming of whitespace and `>`, the debug line, and the `Uri` construction stay the same. Only the identifier changes, so the logged text is identical.

In the false-positive report, `myObject` becomes `falsePositiveReport`. The JSON property names `phishingLinks`, `phishingHashes` and `falsePositiveEmail` are string literals, and the server depends on them, so they stay as they are. Only the C# variable changes, so the payload sent and the debug line stay byte-for-byte the same.

I'm not adding tests, because behaviour doesn't change. A clean build proves every reference was updated. If tests for the check cache already exist, they should still pass: a repeated check within 120 seconds returns the cached value, an entry older than that is dropped, and an unchanged result doesn't reset its time. A quick manual run of the false-positive flow, comparing the logged request content with before, would confirm the payload is unchanged.